Several things in the profile manager misbehave. Creating a new user builds its default profile, but that user does not become the active user, no active-user-changed notification goes out, and the stored user settings are not updated. Saving the active user crashes when no user settings exist yet. A read-only global profile that is already stored is ignored and replaced by a blank one. Device settings are looked up by the wrong key. Loading profiles of any type always returns shot profiles. Each of these should behave as its name suggests.

Today the branch that creates a user only calls CreateInstance with the default profile name and returns the result. ActiveUserId and runningUserId stay on the previous user and nothing is persisted, so whatever the caller does next runs against the old user. I want creation to switch the active user first: remember the old id, set ActiveUserId and runningUserId (through id.ToKey(), the same key form the rest of the class uses), raise ActiveUserChanged with old and new values, then create the instance and persist with UpdateMetabaseAsync. Switching before CreateInstance means anything that reads the active user during creation sees the new one. UpdateMetabaseAsync currently dereferences the result of GetUserSettingsAsync without a check, and on a fresh store that result is probably null, so I return early in that case instead of throwing.

The global profile getter, when it has nothing cached, always builds a new G with its Id parsed from runningGlobalProfileId. A stored global profile marked ReadOnly is supposed to win, so I fetch the serialized profile by Guid.Empty, and if it exists and is ReadOnly I deserialize it with the existing _settings. Otherwise the blank profile is built as before. This path is synchronous, so it blocks on the database queue the way the device-settings path already does. Device settings were fetched by id using runningUserId, which mixes up the user id with a profile id. They are keyed by name, so I query GetSerializedProfileByNameAsync with ActiveUserId and the DEVICE_SETTINGS constant.

The generic profile loader passes SHOT_PROFILE_TYPE no matter what P is. I read the type from new P().ProfileType instead. The new() constraint already allows this, though it assumes every profile class sets ProfileType in its constructor, which I still need to check. Tests should cover: creating a user changes ActiveUserId, fires ActiveUserChanged once with the right values and writes the settings; saving with no stored settings does not throw; a stored read-only global profile is returned as stored; device settings are found by name for the active user; and loading a non-shot type returns only that type.